The tap feedback check should follow one simple rule: spawn feedback for every touch or mouse tap unless it lands inside an active box collider in front of the camera. Today that decision is re-made for each collider it checks, which is redundant, hard to follow, and easy to break.

For both touch and mouse input, the loop over BoxColliders does three things. It sets CanSpawnFeedBack to false and breaks when the tap falls inside an active collider in front of the camera. It sets the flag to true and records InputPos for every active, in-front collider the tap misses. It does the same again when an inactive or behind-camera collider happens to be last in the array. The veto is the only part that matters. The "allow" assignments just repeat a default in several places, and they depend on which collider sits at index BoxColliders.Length-1.

I'll keep only the hit check with its false-and-break, and drop both allow branches in the touch path and the mouse path. This only works if CanSpawnFeedBack is already true and InputPos is set from touch.position or Input.mousePosition before the loop starts. I still need to confirm that in the surrounding code, and add that setup if it's missing. Otherwise taps would never spawn feedback. Tests should check three cases: a tap inside an active collider gives no feedback, a tap outside every collider gives feedback at the tap position, and an empty collider array or one where every collider is inactive still gives feedback.